On the chart screen, the start and end elevation labels show the stored altitude even when the user has picked imperial units. The unit letter becomes feet or yards, but the number stays in the base unit, so a 100 m point reads as "100.0f". Separately, the total-distance section does not recognise feet as an imperial choice when it decides how to show distances. Elevations and distances on this screen should follow the user's chosen unit, so readings match the rest of the app.

The label code writes `altIniz.Text` and `altFine.Text` from `ModMain.Points_chart[...].Altitude` formatted with "0.0". It then appends the first letter of `ModMain.MinitUnit`. Nothing converts the number, so the suffix follows the user's unit while the value stays in whatever unit altitudes are stored in. `ModUtil` already has `UnitUnConvert`, and from its name it probably maps a stored value to the display unit. Wrapping both altitude reads in it lets the value agree with the suffix. I want to reuse that helper rather than repeat conversion math inline. I still need to check its direction and that it takes the current `MinitUnit` into account, so metric users see the value unchanged.

In the distance section, the imperial branch is chosen by comparing `MinitUnit` against the first letter of `UnitYardG` and `UnitMileG`. Distances in the unit setting seem to pair with yards and feet as the minor units. Mile is probably never the stored minor unit, so feet users fall through to the metric path. Replacing `UnitMileG` with `UnitFeetG` in that check routes feet users into the imperial formatting, including the `klm` long-distance case. One thing to watch is that these checks compare only the first letter of localized strings. If two unit names share an initial in some language, they would be confused, but that risk already exists.

A test should set the unit to feet and then to yards. For a known stored altitude, each label should show the converted value with one decimal and a dot separator. With metres selected, the value should stay unchanged. For the distance section, feet users should take the imperial branch, both below and above the `distanzaTotONG >= 10000` threshold.